Editing a project item wipes out its data. Saving a new Chinese name or conversion ratio deletes every row for that project and writes back a single bare row, so reference values per species are lost. The clinical significance text is not kept per language. Deleting a reference entry in English mode also acts on the Chinese table. Editing should change only the fields edited and keep the rest, store clinical text for the current language, and respect the active language's table.

The save routine today runs "delete from tableName where ProjectName = …" and then inserts one row with only ProjectName, ChineseName and G2En. Every other row for that project, with species, units and reference values, is gone after a save. The clinical text is not written anywhere in that routine. Values are also joined straight into the SQL, so a name or a clinical note with an apostrophe breaks the statement. I'll replace the delete and insert with an update of ChineseName and G2En across all rows for the project. The clinical text goes to t_ProjectClinical. I pick Clinical_en when tableName is t_Project_En and Clinical_ch otherwise. I seed the row with "insert or ignore" so the following update always has a target. I'll pass the values as named parameters, which means ExecuteNonQuery needs an optional dictionary argument that it binds onto the command.

The edit form can no longer read clinical text from the project row. It now looks it up with GetClinicalMap(m_Language), and the ratio moves to column index 4. That depends on the project query now returning 序号, ProjectName, ChineseName, unit, G2En, which still needs a check. DelProjectItem_DZ hardcodes t_Project, so I'll give it a tableName parameter that defaults to t_Project and have the caller pass t_Project_En when m_Language is 1. Tests should cover these cases. After an edit, every species row keeps its reference values. Clinical text saved in one language leaves the other language's column alone. Text containing quotes round-trips intact. An English-mode delete touches only t_Project_En.